Changing OutLineColor or OutLineWidth on the panel at run time does nothing visible. The border keeps its old colour and width until something else repaints the control. Setting either property should redraw the border straight away with the new values, so styling applied in code shows at once.

Right now both setters store the value and then call UserPanel_Paint(null, null). The handler's first step is to return when e or e.Graphics is null, so these calls never draw anything. The comment on that check even says so. The border only changes when some unrelated Paint event arrives. The fix is to let the setters ask Windows Forms to repaint by calling this.Invalidate(). The next real Paint event then carries a Graphics, and the existing drawing code runs with the updated m_OutLineColor and m_OutLineWidth. I won't build a Graphics with CreateGraphics and draw directly. That would bypass the normal paint cycle and be lost on the next repaint anyway.

The null guard stays, since other callers may still pass nulls, but its comment should stop naming these setters. The rounded-panel and width-of-zero-or-less early exits stay as they are. The sibling panels, SearchPanel and BottomPanel, have the same direct-call pattern and should switch to Invalidate too. BottomPanel also needs to rebuild its pen from the new colour, or the repaint will still use the old one. A test should set OutLineColor on a visible panel and confirm that a Paint event follows with the new colour drawn.